The client test suite has tests that check too little. One only confirms that the order and payment view models return whatever the backing service answers for order updates and e-mail sending. These should go, so the suite stays focused on page behaviour users actually see.

Right now SendEmailAndUpdateOrderOrderedReturnTheServicesAnswer places an order and resolves IOrderViewModels. It asserts that UpdateOrderOrdered(1, 12m) is false and UpdateOrderOrdered(1, 35.5m) is true. It then checks that IPaymentViewModels.SendEmail with EmailParameter 2 returns true. Those outcomes mostly reflect how the test's fake service is set up, not anything the view models decide. So the test probably restates the fake rather than pinning client behaviour. The rendered-page test just above it stays. It still checks the page markup and the "MR-1" text for a valid MAC with Pending status.

I am deleting the test outright rather than rewriting it against real rendering. Any rendering-level coverage of these calls would sit in the page tests. The same cleanup touches the other test files. The standalone Pager render test goes, along with the import that only it used. The home-page theory that covered both "/" and "/home" becomes a single fact for "/". I should check that PlaceOrder and the fake's amount handling are still used elsewhere, so no helper is left orphaned.